Several pet-management paths fail badly on edge cases. Removing a pet by an id that isn't owned crashes. Asking to unchoose a pet when none is set crashes instead of simply finishing. Re-sending a pet to the seat it already occupies marks its local place as -1. A missing skill config entry throws after the debug message. Updating the main-scene tip spawns a new object each time. These paths should handle the cases quietly and keep the state correct.

`RemovePet(int petId)` looks up the owned list with `Find` and passes the result straight on, so an unknown id hands null to the overload. In the same way, `ReqUnChoicPet` reads `oldPet.petId` at once. Callers probably pass null when no pet was chosen, and they still expect the callback, so I return early and invoke `cb` if there is one rather than throwing. The skill-level lookup shows a debug box when `inner` is null, then dereferences it. I return 1 there as a neutral base level, and the debug message still surfaces the broken config.

The place request always sends the requested `placeId` in the packet. Only the local copy drops to -1 when `HadUsedPlace(placeId)` is true. The catch is that `HadUsedPlace` also counts the pet's own seat. Re-sending a pet to the place it already holds therefore wipes its local `showPlace`. I add the condition that `vo.showPlace` differs from `placeId`, so only a genuine clash with another pet clears it. Seat 0 handling is left alone, as the comment describes.

In the tip loader callback, every call instantiates `objInt` and overwrites `TipObjects[index]`. The previous object is orphaned and stays in the scene. I only instantiate when the slot is empty and reuse the existing object otherwise. I would still check whether anything else destroys these tips and expects a fresh instance. Tests should cover several things. Removing an unknown id must be a no-op. A null `oldPet` must still fire the callback. Re-placing a pet in its own seat must keep `showPlace`. A missing skill must yield 1. Two tip updates must leave a single instance.